In the auto-discovery program's constructor, the BackgroundWorker that runs the discovery client is named `logWorkers`, and so is its progress handler. The name suggests a group of logging workers, but it is a single worker that runs UDP discovery of the server and reports status text. Readers get misled. The local and the handler should have names that describe the job, and behaviour must stay the same.

The constructor creates one BackgroundWorker and enables progress reporting and cancellation before building AutoDiscoveryClient, because the client's constructor reports progress straight away. It passes the worker by ref, wires the client's Start as DoWork, attaches a ProgressChanged handler that writes e.UserState to the console, and calls RunWorkerAsync. Calling this `logWorkers` is wrong on two counts. It is one worker, not several, and its job is discovery. Console output is only a side effect. I am renaming the local to `discoveryWorker` and the handler to `discoveryWorker_ProgressChanged`, which keeps the usual sender_Event naming pattern. This fits with the similar cleanup elsewhere, where `loopVal` becomes `checksLeft` and `timer1` becomes `checkTask`.

This is a rename only. The property assignments stay in order before the client is constructed, because that ordering comment still applies. The ref argument, the event subscriptions and the RunWorkerAsync call keep the same semantics. The handler is private, so nothing outside the class can bind to its name. It is still worth searching the project for `logWorkers` in comments or other references. No new test is needed. The existing behaviour to keep is that progress messages still reach the console.